When a script is built with legends, the legend text is written between double quotes exactly as given. A legend that itself contains a double quote ends the quoted string early and produces a broken script. Legends should come out as valid quoted strings, with any embedded quote doubled, so that arbitrary caption text round-trips. Separately, the checks that reject re-declaring an existing local or parameter with a different definition should follow the same notion of equality those objects already define, not a hand-written field comparison.

The legends clause opens each entry with a quote, or with a comma, space and quote after the first, then appends legends[i] raw and closes it with another quote. The comment even says the text is not escaped. So a legend such as Size "L" ends the quoted string early. I will switch to the string-escaping append helper, AppendEscapedString, which writes the surrounding quotes and doubles inner ones, and keep only the ", " separator between entries. I still need to confirm that the helper exists on this builder and emits the opening and closing quotes itself. Otherwise every legend would lose its quotes or get them twice. An empty legend should still come out as a pair of quotes. Tests should cover one plain legend, several legends with separators, and one with an embedded quote that must appear doubled.

For locals and parameters, the "already exists" branch compares DataTypeName, ArraySize and, for parameters, Direction field by field. I'd rather rely on the equality the types define, so I build a candidate with the requested definition and compare with Equals. I'm not certain DexScriptParameter.Equals covers direction, so I keep the explicit Direction check next to it. Because the candidate carries localName or paramName, I need to check how name casing or lookup keys interact with Equals. A same-name lookup should not start failing only on case.

Tests should confirm that an identical redeclaration still returns the existing entry and still adds to the rendered length. Changing the type, the array size or the direction must still throw ArgumentException.